Two print-setting objects that compare equal can still return different hash codes. The tray array contributes a hash based on the array's reference rather than its contents. Equal settings need identical hash codes so they behave correctly as dictionary keys and in hash sets.

GetHashCode folds each property into a running value using the -1521134295 multiplier. For PrinterTrayArray it calls EqualityComparer<BPR_PrinterTray[]>.Default.GetHashCode. Arrays don't override GetHashCode, so that gives a reference-based hash. If Equals compares the tray arrays element by element (probably, and I still need to confirm that in Equals), two equal instances holding separate but identical arrays get different hashes. That breaks the Equals/GetHashCode contract.

I'll hash the contents instead. I aggregate over the array, seeding with 0, and combine each tray's default-comparer hash with the same multiplier, so the result depends on order. A null array maps to 0. An empty array also gives 0, which is an acceptable collision. Null elements are fine because the default comparer returns 0 for null. The Aggregate call needs System.Linq in scope, so I'll check the usings. A test should build two equal objects with distinct but identical tray arrays and assert that their hash codes match, and it should also cover a null tray array.